The section-change logic for the hair salon flow works, but its local variables carry opaque names (the cast state and the integer holding the section being stepped) that make the method hard to read and review. Rename them so the code says what they hold, while keeping behaviour exactly the same: same early return, same forward/backward stepping, same clamping, same explicit-section path.

Execute casts in_currentState to FSHairSalon and stores it in a local named fSHairSalon, which just echoes the type name. The integer used to step between sections is called num. Neither name tells a reader what the value means, and num especially hides that it is the index of CurrentSection being moved forward or back before clamping to 0..5. I want hairSalonState for the cast result and sectionIndex for the integer. The existing comments already explain the odd parts: any value other than PREVIOUS moves forward, the clamp keeps you on the first or last section, and an explicit section overrides the relative change. I'm leaving them as they are.

This is a pure local rename inside one static method. The signature stays the same, and so do the null check returning NO_ACTION, the ternary, the Mathf.Clamp bounds and both SetSection calls. Nothing outside the method can see these locals, so no other code needs updating. I'll resist tidying the logic, such as replacing the literal 5 with a derived bound, because that would change more than naming. Any existing tests on stepping past either end, NONE acting as forward, and a non-hair-salon state returning NO_ACTION should pass unchanged.